The cost-item grid filters still use the old operator names, Regex for the WBS child match and Blank for the blank-account label. These should use the uppercase names MATCH and BLANK, like the rest of Condition.OperatorType, so every filter spells each operator one way and behaves the same.

In this file the WBS node filter pairs an exact-code condition with a second Filter, joined by OR, that tests WbsCode against filter2Exp with OperatorType.Regex. The resource-account filter sets CustomFilterValueText from Condition.OperatorNames[OperatorType.Blank] when filterByBlank is set. The rest of the file already uses the uppercase forms, such as STARTS_WITH. Other callers are moving the same way: IsNull, Is, MatchesRegexExpression and Like become BLANK, MATCH and LIKE, and ConditionEx becomes Condition. So I switch these two uses to MATCH and BLANK rather than keep the old names alive as aliases.

I still need to check a few things. MATCH must treat filter2Exp as a regular expression, or children and grandchildren drop out of the grid. OperatorNames must have an entry for BLANK, or the lookup throws when filterByBlank is true. A test should pin down that a node's filter keeps its own row and its descendants and nothing else, and that the blank-account label matches the BLANK operator's display name.